The expense activity agent in the AderantExpert extractor no longer builds against the shared agent code. It still uses the old unit type, helper strings and imports. It should compile again and turn expense activities into the same items as before.

Right now ExpenseActivityAgent imports UniversalMigrator.Agents.Items and UniversalMigrator.Diagnostics. It falls back to Strings.Empty for the unit kind and the description, and it builds the item's unit with new PacketUnit. The sibling ExpenseActivityTemplateAgent has the same pattern and needs the same fix. Other extractors whose Strings is their own legacy type now name it with an explicit alias. That suggests an unqualified Strings is ambiguous or gone here, so plain string.Empty is the clearer choice. The unit object goes through BillingUnit, with the same Kind, Rate and count fields.

I'm dropping the two usings rather than aliasing them, since nothing left in the file should need them. The unit rules don't change. With zero Billed_Units the whole invoiceAmount is one unit at that rate. Otherwise unitCount comes from Billed_Units. A null description still becomes an empty string. A test should pin the zero-units case and the null-description fallback.